The VIP centre window does not take the user to the right place on the VIP site. A signed-in user with a valid token should land directly on the VIP index page, already signed in. When there is no token, the user should get the site's own login page. Today the user probably has to log in a second time, or sees the wrong page.

The test suite already drives windows on the UI thread through TestApp.OnUi. It reads what a window opened from MauiWindowsHost.OpenWindowLines, and the logout-to-login path is exercised that way. The VIP centre needs the same treatment. I want VipCenterWindow to take an Email and a Token. It should use them to sign in against the site's API, which is why the test skips lines containing "/api/". It should then navigate its page to Protocol.WebUrl.VipIndex. With a null token it should go straight to Protocol.WebUrl.VipLogin. The window and its page, and probably the URL constants, need to change to support this. I still need to check how the host records navigations so the line format "VipCenterPage <url>" holds.

For the test, I give an account from _app.Accounts a token and a TokenTime one day ahead, then open the window twice, once with "token-1" and once with null. Each time I wait for the first non-API line starting with VipCenterPage. I close VipCenterWindow.Instance in a finally block so the second case starts fresh. The file will need a using for Microsoft.Maui.